The automated test code has to cast before it can use certain UI members of the game. It writes ((Button)Game.EndTurnButton) to emit the Pressed signal and ((Node)Game.EndStatsForTest) to read its children. These casts are noise and a source of errors. The tests should be able to use these members directly, with no casts, and the test behaviour should stay exactly the same.

Each time the tests end a turn, they cast Game.EndTurnButton to Button and then emit BaseButton.SignalName.Pressed. This happens in the conquest scenario, once after step 8 and again after the screenshot "10_conquering", and also in the turn-order check after StartGame. The store-pictures test does something similar: it casts Game.EndStatsForTest to Node before calling GetChildren and looking for a Label. The casts are needed because these members are probably exposed with a looser type than the real node, perhaps object or an interface. I think the right fix is to give those members their concrete Godot types on the game side. Once they are typed properly, every call site can use them directly. The other option, a helper in AutoTest that does the cast, would only hide the weak typing.

The typing work lives in the other game-side files, and I still need to check what those members are declared as. In this file the only job is to drop the casts at the three EndTurnButton sites. Emitting the signal and waiting with Frames(2) must stay exactly as they are. The existing checks should then still pass as they do now, which shows the change only removes casts.